The pick-options class exposes the export output filename under two names: a field, OutputFilename, and an ExportFilename property that only forwards to it. The main form's export routines (ebook, RTF, HTML and DOCX) set the alias. Collapse this to a single name so readers and maintainers don't have to wonder whether the two differ.

Today clsPickOpts holds a public field OutputFilename, plus a property ExportFilename whose getter and setter only read and write that field. Its doc comment calls it "the program's name for OutputFilename". The frmMain export handlers assign the chosen path through ExportFilename: the ebook and RTF paths, the HTML path via strFname, and the DOCX paths. Behaviour is the same either way, but two names for one value means every reader has to check that nothing special sits in the property. I am removing the alias rather than making the field private behind the property, because the field is probably what the exporters in LibYW7 already read, and the property adds nothing.

Once ExportFilename is gone, every place that uses it has to switch to OutputFilename, or the build fails. That covers the export handlers in this partial frmMain file and in the other partial that holds the DOCX exports. The rest of the project still needs a search for ExportFilename, including code that reads it. There is no runtime behaviour to test. A clean compile shows that no references remain. An export check should confirm the file is written to the path the user picked.